Some names in the Unit behaviour obscure what the code does. The flag that the OldMan and dog-style chase logic use is called OnOff, though it actually records that the unit has been walking since it last sat. In the item-placement code, the raycast results array is named hit and each element hit1, which reads backwards. Please rename these so the intent is obvious to whoever touches the AI next. Behaviour must stay exactly the same: the unit still walks, still sits once per approach, and still places items on "Land" hits.

The boolean OnOff in Unit is set to true whenever the unit is still farther than its threshold from Target. That is the 2.5 branch where it runs at double speed, and the 0.3 branch in the OldMan logic. The else-if branch reads it: when the unit is within 0.3 and the flag is true, it faces left, sets action 4, fires the "sit" trigger, and clears the flag. So the flag means "has been walking since the last sit", and the comment above the OldMan block already has to explain that. Calling it Walking makes the condition read naturally, and the comment can name it directly.

I prefer a plain rename to restructuring, for example deriving the sit from the animator state. A rename keeps the one-shot sit semantics identical. Anything more risks changing when the sit fires. Every read and write of the field has to change together. Those are the declaration, the assignment in the run branch, and the assignment, test and reset in the OldMan block. The field is private, so other files probably don't reference it, but I'll search the project to be sure.

In the item block, RaycastAll returns an array that is currently called hit, and the loop variable is hit1. I'll rename them to hits and hit, so the plural names the collection. The loop body's tag check against "Land" and the placement at hit.point plus 0.5 up must refer to the new loop variable. The cast itself stays as it is: same origin, direction scaled by localScale.x, and distance 5. The odd direction scaling is out of scope here.

The matching cleanup in danrudanchu renames the renderer array from SR to renderers, again without changing behaviour. There is no logic change, so a test only needs to confirm the project compiles. It should also confirm that the OldMan unit still sits exactly once on arrival and sits again only after it has moved away beyond 0.3. Items should still be placed only on Land hits.